With Tools > Automatic Navigation on, going up one level or back on one side is supposed to do the same on the other side when both folders share a name. This only works when the local path uses "\" separators. On Mono, or anywhere local paths use "/", the leaf name comes out wrong, so nothing is matched and the other pane stays put. Both separators should be recognised.

Today checkForRemoteOneLevelUp takes the local leaf as the text after the last "\". On a "/"-separated local path there is no "\", so LastIndexOf returns -1 and the whole path becomes the "folder". That never matches the end of the remote address, so the remote pane does not move.

The reverse check has a similar problem. It tests whether GetPathForList ends with "\" plus the remote leaf, so it fails on "/" paths. My fix is to take the leaf with LastIndexOfAny over both "\" and "/", and to accept either separator before the leaf in the local ending test. I'm not switching to Path.GetFileName, because these routines work on raw address-bar text like "My Computer" entries. The existing EndsWith("\") early exit stays as it is. A local path ending in "/" then gives an empty leaf, and EndsWith("/" & "") is true whenever the remote address ends in "/", so this edge case still needs a look.

The same leaf extraction and ending test appear in the back and forward auto-navigation routines elsewhere in cFMControls, so they need the same treatment. Tests should go up from the folders the file manager opened on and from a typed path, then check that both panes list the parent's entry. That means the local test folder must share the remote folder's name.